In LogicExpressionCollection, the SignalLayer property and constructor parameter spell out the full type name DataModels.Logic.SignalLayer. The other logic view models use short names with imports. This one should match them so it reads the same way and is easier to maintain.

Today LogicExpressionCollection declares its SignalLayer property and the signalLayer constructor parameter as DataModels.Logic.SignalLayer. The constructor still uses the full form for its expression list, NotificationList<DataModels.Logic.LogicExpression>. I only want to shorten the two SignalLayer spots to SignalLayer. The file's usings are not in the lines I am touching, so I have to check that SafeIOConfigurator.DataModels.Logic is imported. If it is not, I add it. Another view model needed a Signal alias to tell the DataModels Signal apart, so the short name may clash with another type that is visible here. I need to check for that too.

Behaviour does not change. The type, the property's private setter and the assignment in the constructor all stay the same. Callers that pass a SignalLayer still compile. The test is a clean build with no ambiguous-reference errors.